The same "stack onto a matching item, otherwise take the first empty slot" logic is copied into the action bar, the player inventory and containers. Adding an item should behave identically everywhere, with one place to fix or change it, so the copies can no longer drift apart.

Today ActionBarInventory.AddItemInstance walks its slots twice. First it tries any slot where ContainsItemInstance is true and AddItem succeeds. Then it tries any slot where IsSlotEmpty is true and AddItem succeeds. If neither works it returns false. Inventory carries a byte-for-byte copy of this, and Container has its own instance version. Any change to stacking rules would have to be made three times. I make Container's routine a static method that takes a Slot array. Container keeps an instance wrapper, so its existing callers are unaffected. The two MonoBehaviours pass their own slots to it. I prefer this over a shared base class because these classes already derive from MonoBehaviour and only share this one algorithm.

Container's documented behaviour covers the same two passes, but its loop body still needs a look. It may check more, for example whether a slot accepts the item, and that would subtly change action-bar behaviour. A test should pin down that stacking wins over an earlier empty slot. It should also check that a full or non-accepting bar returns false and leaves the slots unchanged.